Three things go wrong when feeds or downloads misbehave. If a download breaks off partway, the cached file should keep its previous content and no partial or leftover files should remain in the cache folder. RSS dates that end in a single-letter military zone are read with the wrong offset: "K" and "Z" do not come out as expected, and "Z" should mean UTC. If a feed's cover image becomes unreachable, the album art already cached for that subscription should stay in place instead of being replaced by the default picture. Each case needs test coverage.

The file system's WriteAllBytesAsync opens the target through OpenWrite and copies the source stream into it. The write goes to a separate written-alongside file that replaces the target on dispose, which the existing assertions about ".written" names rely on. When CopyToAsync throws partway, the using block still disposes the output, so a half-written file can replace good content. The fix is to abandon the replacing stream in a catch before rethrowing. Abandon disposes the inner stream and deletes the writing path. Making dispose swap only on success would also work, but an explicit abandon on the failure path keeps the normal dispose logic as it is.

To test this, I add a MemoryStream subclass whose ReadAsync returns at most four bytes on the first call and throws an IOException once Position is past zero. That imitates a connection reset after the first bytes. The test records the file names under cache/flat before the write and expects an IOException-derived exception. Afterwards the content must still read "fourth" and the file list must be exactly the same, so no stray writing file is left. This assumes CopyToAsync goes through the Memory-based ReadAsync overload, which is probably the path .NET takes for MemoryStream subclasses. If the test never throws, that assumption needs a look.

In the date parser, a single letter below 'N' currently maps to -(letter - 'A' + 2) hours. Letters from 'N' on map to letter - 'N' + 1, which makes 'Z' a thirteen-hour offset rather than UTC. The corrected mapping is -(letter - 'A') for the lower range, and 'Z' is special-cased to zero. A custom zone whose minutes exceed 59 should also just fail the parse instead of throwing ArgumentOutOfRangeException, matching the other invalid-input paths. In the parser test I take a generated RSS and replace the "+0200" suffixes of two dates with "K" and "Z". The test then pins K to an offset of minus ten hours and Z to zero, both at 20:15 on their dates.

For album art, when downloading a feed image fails, the catch currently swallows the exception and then falls through to writing the default image. If both the main image and the thumbnail are already cached for that subscription, it should return early and keep them. That path can only find the cache if the Feed built for an episode carries its SubscriptionId. So where a new Feed is constructed from episode.Feed, SubscriptionId has to be copied along with the image URIs.

The now-playing test gets a second Feed with the same SubscriptionId and an ImageUri pointing at a port on the loopback address that should not accept connections. It asserts that nowPlaying still returns the previously cached image bytes, not the default album art that the "missing" case still produces.

While here, the cleanup of orphaned tile and now-playing caches enumerates with GetFiles and parses the names as Guids. The per-feed caches are folders, so that should be GetDirectories. Other related work, such as retrying a faulted subscription load and serialising the save under the collection's lock, is tested elsewhere, not in this file.